The month-end carry-over screen (月末转账) cannot work. The voucher data layer gives back nothing when asked which years have vouchers, and there is no way to get, per account, a period's debit and credit amounts along with the year-to-date net balance. Carry-over vouchers need both: the year list fills the selector, and the amounts decide what each voucher line carries.

Right now GetListOfYears in the voucher DAL just returns null, so anything that fills a year selector from it gets nothing. The screen's load code is about to iterate its first table and would fail. I'll have it return the distinct `years` from zd_gl_accvouch, ordered. The screen adds the current year itself when it is missing, so an empty table is acceptable.

For the carry-over lines, each setting names a source account prefix, and I need figures for every account under that prefix. I'll add one grouped query. It returns the period's debits (MdOccurs) and credits (McOccurs) using sums conditioned on `period=@period`. Over all periods up to and including the requested one in that year, it returns MdBalance as debits minus credits and McBalance as credits minus debits. Filtering `period<=@period` once and splitting inside the sums avoids a second query. I'll match the prefix with a like on the parameter plus '%', so the code is never spliced into the text. The BLL gets a thin pass-through. The test should seed an income account credited 800 and debited 100 in period 3 plus 50 in period 2. The period-3 carry must be 800, which shows that earlier periods stay out of the occurrences.